The helper that `Map` calls to keep a value within two limits is named `InterpolateValue`, but it does no interpolation: it only clamps. Anyone reading `Map` is misled about what the call does. The helper's name should say that it clamps.

`Map` calls `MainForm.InterpolateValue` twice. The first call bounds the input to `fromMin`/`fromMax`, and the second bounds the mapped result to `toMin`/`toMax`. The helper just returns `GuiSlider.Clamp(limit1, limit2, value)`. A comment beside it says its two integer arguments are ignored. The name suggests the function computes a value between the limits, which it never does, so the code reads as if `Map` interpolates twice.

I'll rename the helper to `ClampValue` and update both call sites here. I'm not changing any behaviour. I'm keeping the unused integer arguments (735, 662, 171, 226) rather than dropping them from the signature, so other callers don't all have to change at once. Other files that call `InterpolateValue` still need a look and must be updated too. A test should confirm that `Map` still clamps out-of-range input and output, and that it still returns `toMin` when `fromMin == fromMax`.